The SetBrowserCertificate converters reference many different MessageSetup library versions for their app request and response types. The file covered here uses 4_1. All of them should use the 5_2 message definitions, so browser-certificate messages are built against one consistent library version across every sequence version.

Right now this converter aliases ReqMessageSetBrowserCertificateIf and ResMessageSetBrowserCertificateIf to the AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS namespaces in MessageSetup4_1Library. Its siblings point at 3_8, 4_2, 4_5, 5_5 and other versions. The need is to consolidate on MessageSetup5_2Library. Because this file goes through aliases, I only repoint the two alias targets to 5_2. The code that uses those alias names can stay as it is, which is less risky than rewriting the references in the body. The SequenceSetupLibrary IF aliases do not change.

Still to check: that every member this converter touches exists in the 5_2 types under the same names and with compatible shapes. Fields in 4_1 that were renamed or removed by 5_2 would break compilation or change what gets mapped. The project reference to the 5_2 library also needs a look. A test should round-trip a request and response through this converter and confirm every field maps the way it did before.